When a dashboard name, subsection name or additional info contains a quote, ampersand or angle bracket, the saved dashboard assignment cannot be read back. Such values should survive being saved and reloaded exactly as the user typed them, so real names like "Falls & Wounds" keep working.

Today DashboardAssignment.GetResult builds its element with String.Format and drops _dashName, _subsectionName and mstrAdditionalInfo straight into double-quoted attributes. A double quote ends the attribute early, and a bare ampersand or a less-than sign is not legal XML. So when DashboardAssignments.Initialize loads the wrapped string, LoadXml rejects it. The comment above GetResult already admits this. I will escape each of the three text values with System.Security.SecurityElement.Escape, which covers &, <, >, " and the apostrophe, rather than rebuild the method on XmlWriter. That keeps the current format string and its out-of-order placeholders as they are. The numeric IDs and the default flag don't need escaping, and the comment should be updated to match.

The test should build an assignment with an ampersand and quotes in the dashboard name, angle brackets in the subsection name, and an apostrophe in AdditionalInfo. It wraps GetResult in an assignments element, reads it back through Initialize, and checks that all three strings come back unchanged.